Rigid-body output read from an rbdout file is filed under the wrong time. When the file opens with a time header before any records, the first block lands under the starting time value instead of its own. A file with a single block has the same problem. Every block should be keyed by the time in the header just before it, so time histories line up with the file.

When the reader meets a time header, it only files the gathered results under prevtime, and moves prevtime and time on to t, if results.Count > 0. A header that arrives with nothing gathered yet, which is the normal case for the first header, leaves both variables at their starting values. So the first real block is filed under that starting value. The final store uses time, and time is only updated when a block is flushed, so a single-block file is keyed wrongly as well. The comment above the check even describes this as the intended behaviour. The other readers (the matsum reader and GetValue/GetValue2) are getting the same fix, so this one should match them.

I'll add an else branch so that an empty header still sets prevtime = t. I'll also file the last block under prevtime rather than time, because prevtime now always holds the time of the latest header. After this, time may no longer be needed, so I need to check its other uses. Consecutive headers with no records between them now keep only the latest time. Records that come before any header still go under the starting prevtime, and a repeated time still overwrites an earlier entry. A test should check that, for a file that starts with a header, each block is keyed by its own header time, including a file that holds only one block.